When the connection check finds the session lost, the handler misreports the state. A server that answers is reported as Unreachable, and one that does not answer is reported as a network problem. As a result, a lost session does not lead to a new login, and a dead server does not send the app offline. Both outcomes need to be reported correctly.

Today `CheckReachablility` asks `Server.Reachablility()` and returns `Connection.Unreachable` when the server is reachable and `Connection.NetworkProblem` when it is not. That is backwards in meaning. A reachable server means only our session is gone, so the state should be `Connection.Reachable`, which RemoteServer treats as "log in again". An unreachable server should put the app into `Connection.Offline`. I map it that way and update the comment to say so. I still need to check which consumers react to `Unreachable` or `NetworkProblem` elsewhere, and whether they should now see these states.

The ping in the login path passes `checkConnectionFailure: false`, but `IServer.FetchRequest` names that parameter `reloginOnFailure`, which now defaults to true. The named argument probably no longer matches. I rename it and keep it false. The ping is itself the connection probe, so an implicit relogin-and-retry inside it would hide exactly the failure this handler needs to see. In the background no ping is sent and the state is still set to LoggedIn, and I leave that alone. A test should fix both mappings (true gives Reachable, false gives Offline) and check that a failing ping does not trigger a relogin.